A reporter's failures cannot always be tied to a specific object, yet the Tab component's failure-watch callback demands a non-null source. Reports with no source should be accepted without nullability warnings or forced placeholders, so the tab still tracks and shows those failures.

Tab implements IFailureWatch.Report(object reporter, bool shows, object source) and keeps the reporters holding failures in the failing dictionary, keyed by reporter identity, with the object each one reports against as the value. Both the parameter and the dictionary's value type are non-nullable, so a reporter whose failures have no particular object has no honest value to pass. The fix is to make the source nullable in the method signature and in the value type of failing, so a null source can be stored as it is. The other route, a sentinel object standing in for "no source", would add a fake identity that the comparison of sources would then need to special-case.

Because this is an explicit interface implementation, the declaration of IFailureWatch.Report probably has to change to object? as well, or the compiler will flag a mismatch, so I still need to check that. I also need to read the body of Report for any dereference of source or of a stored value. A test should send a report with a null source, then a report with a real source, and confirm that the change of source counts as a changed report and that HasFailure follows the shows flag.